The hero in the Strongmen behaviors cannot run across flat ground. The front-collision check casts along the feet, so it takes the ground under the hero for a wall ahead. When the check starts inside a fixture, that fixture counts as a hit at once. The reported hit point can also sit up to one sampling step past the real edge of the fixture. The hero should run over flat ground and onto things like a trampoline, and it should stop only at real obstacles in front of it.

Right now `Cast` collects every non-sensor fixture whose category matches, then walks the ray in `Steps` (200) equal steps. It returns the first sample point that lies inside one of those fixtures. `GetFrontCollisions` casts from the position itself, horizontally along `FrontDistance`. A character standing on ground has its position on or inside the ground polygon, so the very first sample is often "inside" the ground and it reports a wall. The hit point is also coarse: it can land anywhere within one step (distance/200) past the real boundary.

I make three fixes. First, I drop any fixture that contains the ray's origin, the same way physics ray casts ignore a shape the ray starts inside. That alone stops a start point buried in the ground from hitting. Second, `GetFrontCollisions` casts from a point raised by a new `FrontHeight` (50) above the position, so low ground contact along the path does not count but a wall does. Third, once a sample lands inside a fixture, I bisect between the previous sample and that point for a fixed 12 iterations. That brings the result down to the fixture's edge without making the march denser. On the first step the "previous" point is the origin itself, which by construction is outside that fixture, so the bisection stays well-defined. Excluding fixtures that hold the start does change results for any other `Cast` callers that started inside an obstacle on purpose. Those callers probably need a look.

A test should pin the real scenario. An arcade hero placed on a long flat ground polygon runs right. It should keep moving instead of stalling at spawn, reach a trampoline, and get launched. That means it must gain height and the "jump" animation must play. The test stage's player body has to be dynamic for this, and the trampoline's jump velocity has to be scaled to the test's units.